Several popup `Init` methods name the cast init data `result`. That misleads readers, above all in `Result_Popup`, where "result" is also the popup's own concept. `CheckStar`'s parameter `v` says nothing either. Rename these for clarity without changing any behavior.

In `Result_Popup.Init`, `initData` is cast to `Result_Popup_Data` and stored in a local called `result`, and then only `onDone` is read from it. In a class about results, that name suggests a game outcome, when the value is really the popup's input payload. `SetLanguagePopup` and `Tutorial_Popup` use the same pattern, and the other popups probably do too, so I'll rename the local to `data` across all of them and keep the cast-then-read shape. `CheckStar(float v)` receives the bar's fill value each frame and compares it against `starRanges[currentStar]`, so I'll call the parameter `fill`.

These are purely local renames, so nothing outside each method refers to them. The `as` cast still yields null when the data is the wrong type, and I'm leaving that as it is because this is a naming cleanup. Typos like `desceiptionLabel` and `desctiption` belong to fields that are probably wired up elsewhere, so I won't touch them. There is no new behavior to test; the project compiling and the popups running unchanged is the check.